When the execute-URL request is sent with the default urlType of 2, it is dropped from the serialized body under DefaultValueHandling.Ignore. The server then never receives it. urlType should always reach the server, no matter which value is chosen.

executeUrlData derives from ESignRequestData. Its urlType starts at 2, and that equals its DefaultValue(2). When defaults are ignored during serialization, the most common case silently disappears from the request body. clientType avoids this only because its initial "PC" differs from its DefaultValue(""). I could change the DefaultValue attribute or the handling mode. But that touches the body contract, and other fields rely on defaults being omitted. So I want urlType carried in the query instead, where serialization settings don't apply.

ESignRequestData appears to expose ConvertQuery as an overridable hook returning IReadOnlyDictionary<string, string>. I'll override it, copy the base entries into a new Dictionary, and add urlType via its ToString(). Using Add means a duplicate key from the base would throw. That is probably fine, but worth a glance. I'll update the doc comment so it says the query always carries urlType. A test should check that the query contains urlType=2 by default, and also a non-default value.